The name, email and 10-digit phone check for contact forms lives inside the local-service view model. Rentals forms, including the new rental-ad details step, need the same check and would otherwise copy it. The rules and messages should come from one place shared by every feature.

Today the Leadform submit handler calls LS_ViewModel.CheckContact for the name, email and phone. It then appends its own "Please enter your message." check. The popup page does the same, and the detail page calls it without a message check. The rentals list view model repeats the same four checks inline in its Validate method, with identical messages and the same EmailValidatorBehavior.IsValidEmail call. The new rentals post step needs these checks too. If it called into a local-service view model, one feature would depend on another, so I am moving the method into a small static helper under NRIApp.Helpers.

Here the change is only a swap of the call and an added using for NRIApp.Helpers. Behaviour has to stay identical, so the helper keeps the same order and text. It rejects a blank name, then a blank email, then an invalid email, then a null or empty phone or any length other than 10. The message check stays in each page, chained with ??, because not every form has a message. CheckContact and the now-unused NRIApp.Behaviors import in that view model can go, but any other callers of CheckContact still need checking. A test should pin each message, and null when all three fields are valid.